The "Boost By Target Table" setting in the boost control wizard does not work. The calibration cannot be asked for it by name, so there is nothing for the wizard to show. Choosing an axis also does not change which axis the BoostTarget [kPa] table uses. The setting should default to the table's current axis, and picking an entry such as "Gear Position" should switch the table to that axis.

Separately, logbook CSV headers should show each value's unit in brackets, for example "Engine Hours [h]", so exported logs read unambiguously.

Today `BoostByTargetTableSelection` reads and writes the axis byte through `ELStructFieldNames.Value` on its first used item, but that field is not where the BoostTarget table keeps its axis. The table is one-dimensional, so its axis is chosen by `axis_selector`. I can't reuse `LoadAxisSelector` because it reads a 2D table's Y axis selector. The option factory also has no case for `BoostByTargetTableSelection.NAME`, so asking the calibration for "Boost By Target Table" finds nothing. I need to:
- switch both the read and the write to `axis_selector`;
- give the class a constructor that targets `ELItemNames.BoostTarget` and offers the selector dictionary's labels as a string enum;
- register it in the factory;
- add the "Boost Control" user control, so the wizard has somewhere to show the option.

One edge case is the setter: it looks the byte up from the label, so only dictionary labels are valid values. The test should check three things. The default read is "VehicleSpeed [MPH]". Setting "Gear Position" and then refreshing the BoostTarget buffer gives an `axis_selector` byte of 2. The refresh itself succeeds.

For the logbook, I want each item's display value and unit symbol to read "123.5 h" and "7200 rpm". The CSV header should append units only to unit-bearing columns, giving "Engine Hours [h]" and "Max Engine Speed [rpm]", while Time, Engine ID and Engine Runtime stay bare. The data row should still end in "123.50, 7200.00". The header-building code for the export probably still needs a look.